In the order-tracking step strip under MisPedidos, the labels built for each step carry generic names (`label1` and `label`), so it is hard to tell which one holds the date and which holds the status. Rename them to say what they show, with no change in behaviour.

Inside the loop over `Items`, each step builds a small vertical stack. It holds one label bound to `item.Fecha` at font size 8, then a button icon whose colour depends on `item.IsTracking`, then a second label bound to `item.Estado` at font size 10. The two labels are called `label1` and `label`. The names are close to each other and say nothing about what each label holds. Reading the `Children` list, it is easy to mix up the order or edit the wrong label when changing styles.

I am renaming them to `lblFecha` and `lblEstado`. The `lbl` prefix fits next to the existing `btnicon`, and the suffix matches the model property each label shows. These are local variables, so the only other references are the `Children` initializer in the same block, and both must change together. Text, sizes, colours and child order stay exactly the same. No behavioural test is needed beyond checking that the strip still builds and shows the date above the icon and the status below it.